The fight win screen shows the level-up effect, its text and the tap-to-continue sign from the moment it opens, even when the girl gained no level and before the bars finish filling. Those three should stay hidden until the game itself shows them: the level-up pieces only when she levels up, and the tap sign only once the bars and drops are done.

The program keeps per-screen arrays of object names that start hidden until the game's code turns them on. The win screen's array covers the goal review, meaning the work labels, checks, star, goods item and stamp. Nothing in it covers the level-up effect, its text or the continue sign, so they show as soon as the panel loads. The fix I want is to add "LevelUpEffect", "lvlupText" and "continu_ef" to that array. That follows the pattern already used for the goal pieces and the closet. The alternative is to hide them in the screen's own logic, but that would duplicate a mechanism the file already has. I also need to update the comment above the arrays so it mentions these three.

A test should pin down both paths. On a normal win with no level gained, "continu_ef" must be absent when the panel appears and present after the bars and drops run, while "LevelUpEffect" and "lvlupText" never appear. A level-up case would probably need its own test later.